The print scale control does not build against the current GUI and general libraries. Its three task panels ("Presentation", "Sizing Options", "Page Info") are set to a panel state name that the TaskPanel state enum apparently does not have, and the page-size readout asks for an inch-to-print-unit conversion using an inch member name that the Units enum apparently does not have either. I want the control to compile again, with the three panels still starting expanded and the page size still shown correctly in the user's configured print units, so the print preview and its scaling options work again.

Right now the designer code sets the State of _presentationPanel, _customPanel and _infoPanel to StateTypes.Maximized. The page info calculation calls UnitsUpDown.GetConvertionRate with Units.Inch as the source unit and the configured PrintUnits as the target. Both names look like leftovers from an older naming of these enums. I still need to check the enum definitions, but the rest of this update points the same way: elsewhere the progress bar's ProgressWrap moves from TextureWrapMode.Repeat to TextureWrapMode.Tile, and some files gain a Dranefen.GUI.Controls import. So I will use the names that exist now, StateTypes.Open and Units.inches, and not add compatibility aliases to the libraries, which would keep the stale names in use.

The point to watch is that the meaning stays the same. Maximized was clearly meant to start each panel fully expanded, and Open has to be the state that does that, not a partial or collapsed one. I will confirm this in TaskPanel before I settle on it. For units, the source has to stay inches, because the pixel sizes are divided by each axis's DPI to get inches before conversion, as the existing comment explains with its example of 3000 px at ratio 0.5 and 300 DPI giving 5 inches. Choosing the wrong enum member would compile fine but scale every figure in the Page Info panel wrongly.

Other designer files in the project probably use the same old names, so I will search for StateTypes.Maximized and Units.Inch. A test should check that GetConvertionRate(Units.inches, Units.inches) returns 1, and that the Page Info panel shows 5 inches for the example in the comment. It should also confirm that all three panels open expanded.